The scan activity code for find focus, scan slide and feed‑forward still uses the old naming. Config lookups go through the flat attribute-code list. Subsystem, DAQ, scan-state and log-rendering values use names the reorganised shared Lexicon no longer provides. The sibling instrument files are moving to per-activity Lexicon groups, so this part is left inconsistent and will probably not build. It should read the same settings, lock the same units, switch the DAQ to the autofocus residual, mark slots scanned, and route its status and failure messages to the right place, all in the new vocabulary.

Today `ConfigureScanAct` fills `SAP` from `cfg` using the `AC` attribute codes, one flat list for load, find focus, scan, eject and feed‑forward. The class also pulls in `Analog`, `SStg`, `FStg` and `PO` aliases. It switches the DAQ input by casting `Analog.a_InjectInt1` to `DAQ.InputSwitchPositions`. It sets `ScanStateType.Finished` at the end of `ReadScanData`, and it locks find focus under `SS.FindFocus`. Several log messages use `LogRendering.Header` or `HeaderRed`. The other instrument files are replacing the same kind of references, such as `SharedConstantsClass` and `LogMsgs`, with nested Lexicon enums per activity and motor. This file has to follow them, or it refers to names that are going away.

For config access I alias each activity's Lexicon group: `LoadSlideLex`, `FindFocusLex`, `ScanSlideLex`, `EjectSlideLex` and `FeedForwardLex`. Each key maps to its group, for example `Nominals`, `LinearFitParams`, `SlideThicknessLimits`, `DataQuality` or `SlopeQuality`. `cfg.GetBool`, `GetDouble` and `GetInt` probably take an integer key, so every enum gets an explicit `(int)` cast. The behaviour around the reads stays the same. `SlopeExpectedValue` is still `1.0 / AutoFocus.PSDStandardSlope`. `fftN` still holds an exponent turned into `1 << n`. `MinNumPointsSlopeFit` is still read as a double. I leave those alone on purpose, because this change is about vocabulary and not semantics. I still need to check that each new enum member really stands for the same config entry as its `AC` predecessor. Two of them are renamed, `SlideThicknessLowerLimit` and `SlideThicknessUpperLimit`, which become `SlideThicknessLimits.LowerLimit` and `UpperLimit`.

For the DAQ switch I drop the cross-enum cast. It relied on an analog channel number happening to match a switch position. I name `InputSwitchPositions.ISPMonitor` directly instead. I spell it out through the full namespace rather than the `DAQ` alias, because inside this class `DAQ` is also the subsystem member, which is cast with `(SubSystem)DAQ`. The short form would probably resolve to the instance and not the Lexicon type. With that cast gone, the `Analog`, `SStg`, `FStg` and `PO` aliases are no longer needed, and `AC`/`LQ` go away too. I add the `AFLex` and `FSLex` aliases as well, so this file uses the same aliases as its siblings.

The other renames are `SS.FindFocus` to `SS.SSFindFocus`, used in `LockSubsys`, and `ScanStateType.Finished` to `SCAN_SCANNED`. The unlock path in the sibling file already uses `GetFullName(SS.SSFindFocus)`. Lock and unlock must build the same full name, or the five units locked here would never be released. For rendering, the "Finding focus", "Scanning slide." and slope-too-large messages move from `Header` to `StatusBar`, and "Find focus failed." moves from `HeaderRed` to `UserLog`. The message IDs and texts stay as they are, including the warning entry registered with id 0.

Other places still need a look. Anything that compares a slot's `ScanState` against the old finished value will need the new name. The rest of this partial class, outside the parts I'm touching, may still use the removed aliases. Any UI code that filtered on the old rendering values probably needs updating too.

A test should load a config with a distinct value for each key and check that every `SAP` field gets its matching value. It should confirm `fftN` is the power of two of the stored exponent. It should check that `SetInputSwitch` receives the monitor position before `SetScanParams`. It should check that the find-focus lock and unlock use the same resource name, and that a completed read leaves the slot in `SCAN_SCANNED`.